The result tabs (cooling plant, solar thermal, CHP, battery storage, boiler) each pass the options for their key-figure tiles and monthly balance charts under their own argument names. The same meaning appears as halb, zeitachseWaehlbar, scrollt or mitCsv, and as tooltip, tip or verwendung. The callers should use the parameter names that Kennzahlkachelwert and Bilanzbild.Mit actually declare, so every tab builds and behaves the same way. Design tiles should be marked consistently, tooltips should show, and monthly charts should get the legend toggle, size choices and model per selection.

Today the cooling-plant tab calls Bilanzbild.Mit with halb: true for both charts. For the monthly chart it also passes groessen: KaelteGroessen and a modellFuer lambda that calls Modell with Bildauftrag.Aus("KAELTEANLAGE_MONATE", w). Its capacity and load tiles pass zeigeBaustein: true, and the nominal-capacity tile passes its tooltip as verwendung. The other tabs name the same ideas differently: gruppen and größen for the sizes; modellNachWahl, wahl and fabrik for the selection model; ist, keineDoppelpunkte and Besonders for the design flag. That does not fit one shared signature. Probably the parameters of Kennzahlkachelwert and Bilanzbild.Mit now carry PascalCase names, and these stale names no longer bind.

I rename each argument to the declared name rather than adding overloads or aliases for every dialect. Aliases would keep the drift alive. The new names are LegendeSchaltbar, Groessen, Wahlmodell and CsvJahr on the chart side, and Auslegung, Hinweis, Vorlagenfeld and Stufe on the tile side. Here I map halb to LegendeSchaltbar, groessen to Groessen, modellFuer to Wahlmodell, zeigeBaustein to Auslegung and verwendung to Hinweis. The positional arguments stay in place, as does the Modell?.Invoke lambda body.

The other tabs need the same treatment. In the CHP tiles, positional arguments follow named ones, so Auslegung and Vorlagenfeld must sit in their declared positions. I also need to check any files I have not yet looked at for leftover names. A build is the first check. Beyond that, a test should confirm that the cooling tiles show as design values with the expected tooltip, and that the monthly chart offers the legend toggle and re-renders for a new selection.